GetQS ignores the view, token and issue arguments whenever no project is passed, and when a project is passed it wipes any existing View, Token or Issue value that the caller did not supply. Callers need it to set only the values they actually give and keep everything else in the query string.

Today GetQS returns the query string untouched if project is null, even when view, token or issue are supplied, so a caller that only wants to change the issue gets nothing. When project is given, it writes all four keys into the parsed NameValueCollection. Any of view, token or issue left null then overwrites or removes the existing View, Token or Issue value. The root problem is that project is used as the single "anything to do?" flag, and every other key is assigned without a check.

I'll make the early return apply only when all four arguments are null, and guard each assignment with its own null check so untouched keys keep their current values. The one limit is that a caller can no longer clear a key by passing null, which is probably fine given the doc comment. Tests should cover setting view alone, setting project while an existing Issue is kept, and the all-null case returning the input unchanged.